Two problems in production orders need fixing, each with a regression test. First, when the lot screen assigns a formula to several orders, the orders do not get the formula's quantity per batch or their number of batches, which the order's own screen does store. Indirect costs from a journal voucher are then shared without those figures. Second, if an order's formula needs more raw material than the warehouse holds, the issue is refused but the order itself can still be saved. Such an order should be rejected entirely, so that neither the order nor its issue is written.

The production tests already build an order through frmEdicionOrdenProduccion by hand in LaOrdenDeProduccionSeGuardaYConsumeSuFormulaPorBatches. That setup picks type 1701 and warehouse 1, types client identification 0917060000, fires Return on the box, searches product 1708 and calls ElegirFormula with "3" batches. The cost test sets up voucher 1701, then drives frmAsignacionCostosOrdenesProduccion inline. Its Generar helper selects only orders 1710 and 1711. Both new tests need the same flows with different inputs, so I extract them instead of copying them.

For the order screen I add a helper, OrdenNueva, that takes the batch count and returns the open screen. The existing test then uses OrdenNueva("3") and keeps its assertion that txtCantidad shows "150.00". For the cost screen, Distribuir takes the voucher number and the two order ids. Generar gains primera and segunda parameters defaulting to 1710 and 1711, so existing callers keep their behaviour. The existing voucher-1701 test becomes Distribuir("1701") with the same assertion on TotalCostosIndirectos.

The first fix is in the business layer. When the lot screen changes the formula, it now computes CantidadFormula and BatchesFormula the same way the order screen does and writes them through ModificarFormula. Before, it only re-tied the formula and, with inventory processing on, consumed it. To test this, I insert orders 1720 (quantity 200) and 1721 (quantity 100) of type 1702, clear their indirect-cost lines, and insert voucher 1703 for 300 with a balanced debit and credit. I then select only ids of 1720 and above on frmEdicionFormulaOrdenProduccionLote, choose formula 1791 and uncheck chkProcesarInventario. Unchecking means the new columns are written without any stock movement, so the test isolates the stored figures from the issue. With 50 per batch, I expect 50.00 and 4.00 for 1720 and 50.00 and 2.00 for 1721. After Distribuir("1703", 1720, 1721), the totals should be 200.00 and 100.00. I note that quantities and batches have the same 2:1 ratio here, so the cost figures alone would not tell which one drives the share. The stored batch values are the real pin.

The second fix makes Guardar build the formula's issue before writing anything and store the order and issue together. An issue refused for lack of stock then leaves no order behind. The test opens OrdenNueva("300"), which is far more batches than the warehouse should cover, and presses btnGuardar. It asserts that some message contains "stock disponible", not the full text, so wording changes elsewhere do not break it. It also checks that the count of OrdenProduccion rows for product 1708 is the same before and after. Counting is more robust than checking for a missing id, because the numbers are assigned at save time.

Edge cases: a formula Factor of zero or less falls back to the raw quantity and batches in the business code, and formula 1791 probably has a plain factor. The lot screen's batch computation guards against a zero formula quantity with a default of 1. The "Operación realiada satisfactoriamente." text is what the screens show today, so I match it as is.

Still to check: that the data layer has ModificarFormula, and that the Formula() fixture leaves warehouse stock low enough for 300 batches to fail while 3 batches succeed.